When saving new style cover/back rows, the confirmation message reports the number of flagged rows in the view, not the number of inserts that actually ran. If the active database type matches neither supported branch, no row is written, yet the user still sees a success message and the table is reloaded, silently discarding the unsaved new rows. The message should reflect only inserts that really executed. When nothing was inserted, there should be no success message and the user's pending rows should stay in place.

Today the save loop walks `rowSCBView` and, for each row, switches on `ConnectDB.DBAttivo`. The first case and the `Connection.DBType.MSSQL` case each build a command and call `ExecuteNonQuery`. After the loop, the code unconditionally shows a MessageBox using `rowSCBView.Count` and then calls `selectStyleCoverBack()`. The switch has no default branch, so if `DBAttivo` holds any other value, every iteration falls through without doing anything. The user is still told that N inserts succeeded, and the reload throws away the locally added rows that were never persisted. That is both a false report and data loss.

I'll keep a local counter, `inserted`, that goes up right after each `ExecuteNonQuery` in both cases. Then the message shows that number, and the message and the reload happen only when it is greater than zero. I prefer this to adding a default branch that throws or warns. It ties the report to what actually executed rather than to a guess about which types exist, and it leaves the loop's structure alone. The reload must stay behind the same condition. It exists so that ids and `RowAdded` flags match the database and a second click doesn't insert duplicates. When nothing reached the database there is nothing to resync, and reloading would only destroy the user's pending rows.

A test should cover three cases. A supported DB type with three flagged rows should report three and reload. An unsupported type should show no message, skip the reload and keep the new rows in the view. An empty view should behave as before, with nothing happening.